Clicking the JoyToKey download link on the custom-controls form does nothing useful on Linux. The code hands the bare web address to the process launcher, and on Unix that does not open a browser. The click should open the download address in the desktop's usual handler on Unix, the same way it already works on Windows. The form should stay open afterwards. This matters because players on Linux have no other in-game route to the JoyToKey download that the form tells them to get.

Today LinkLabel1_LinkClicked in CustomControlForm passes the address straight to Process.Start. On Windows the runtime sends that to the shell. On .NET running on Unix, a bare URL is probably treated as an executable name, so the click fails or throws. The simple fix is to branch on Environment.OSVersion.Platform. On Unix, start xdg-open with the address as its argument. Everywhere else, keep the existing call. I prefer this to switching to UseShellExecute across the board. The Windows path already works and I don't want to touch it. xdg-open is also the standard desktop opener, and it can be replaced through PATH, which makes it testable.

The test in MenuTests puts a fake xdg-open script at the front of PATH. The script writes its arguments to a file. It writes to a .part file first and then moves it into place, so the test never reads a half-written file. The script has to be made executable with chmod. The test then raises OnLinkClicked through reflection on LinkLabel1, using the first link, on the game thread, and checks that the form is still visible. The opener runs as a separate process, so the test polls for the output file for up to 10 seconds. It then asserts the exact address string.

PATH must be restored in a Finally block so other tests are unaffected. The test depends on Unix, since it relies on chmod and the shell script. Whether it needs a platform guard is worth checking against how the suite runs.